Editing a note through km_note_add.aspx with flag=update needs two guarantees, and the tests should cover both. First, when the body contains markup such as an image tag, doc_text should be saved HTML-encoded, the same way document bodies are, so what is read back matches what was written. Second, an ordinary employee who has edit rights must not be able to change a note that has already been reviewed. They should get "已经审核的不能修改！" and the stored note must stay as it was.

The existing update test posts a plain "<p>New</p>" body and only checks that doc_text contains "New". That cannot tell an encoded body from a raw one, and it says nothing about how tags and attributes come back. I'll post "<p>New<img src=\"a.png\"></p>" and match doc_text against the encoded run "New&lt;img src=&quot;a.png&quot;". This makes the test depend on the entity form of both the angle bracket and the quotes. The document tests are being tightened in the same spirit; there the expected doc_text also drops the host from ShowImgFromDatabase image URLs. Whether note saving applies that same URL rewriting still needs a look before I assert it here. For now I only pin the encoding. The other checks in that test stay as they are: subject, safe_level, an empty reader list and one "修改" history entry.

The review test already shows that an admin updating a checked note keeps the original publisher. What it does not cover is a non-admin with edit rights. After the note is reviewed, I sign in as zhang and post an update with a new subject. I assert that the page contains "已经审核的不能修改！". I also assert that no eip_news_info row carries zhang's subject, so a refused save cannot slip through while the message is still shown.

The page code probably needs matching changes: encode content on update, and check checkflag against the user's role before writing. Those changes belong in the page, not in the test.